The protein ID substitution step does nothing for any version. For each kit version we load, `picks` is created as an empty list and then immediately checked for being non-empty before the kit file is read. That check can never pass, so no picks are read, no substitutions are applied, and nothing is written out. The tool looks like it ran but leaves every version unchanged, and all the "Replacement not Found" diagnostics are lost. Picks should be read and substituted for every version, and the rest of the processing should run whenever picks were actually collected.

Inside the per-version loop, the code creates a fresh empty `picks` list and then wraps everything in `if (picks != null && picks.Count > 0)`. Right after construction that condition is always false. So the reader from `kitManager.getKitReader(true)` is never opened, the header and rows are never parsed into `EnumMTFKeys` dictionaries, the `substitition` lookup never runs, and the follow-on work (the `Thread.Sleep(5000)`, building `FileInfo` objects for `panel` and `substituionFile`, and whatever comes after) is skipped for every version.

The guard is in the wrong place. It is meant to skip the output stage when nothing was read, so it belongs after the read loop, not before it. I'll read and substitute unconditionally, and then put a `picks.Count > 0` check around only the later stage. The null check isn't needed, because `picks` is always assigned a new list. Simply deleting the guard would also make reading work, but then the output stage would run even for a version with no data rows, which I'd rather not do. Moving the check keeps that protection.

Edge cases come up now that this code actually runs. If the kit file is empty, `ReadLine` returns null and `line.Split` throws. I'm not changing that here, but it probably needs a look. A row with more cells than the header will index past `header`. A header cell that isn't an `EnumMTFKeys` name makes `Enum.Parse` throw, as the existing comment says. A row without a PROTEIN_ID column would throw when `dict[EnumMTFKeys.PROTEIN_ID]` is accessed. The reader also isn't disposed; that's worth checking, but it's outside this change. No other files need to change.

A test should use a kit with a header and a few rows, where some protein IDs are in the substitution map and some aren't. It should check three things: mapped IDs are replaced, unmapped IDs keep their values and get the console message, and the downstream stage runs. A version with only a header line should collect no picks and skip that stage.